The signal subscriptions in this component's Awake wrap each handler in an explicit `new Action(...)` or `new Action<T>(...)` delegate. That makes the registration verbose and harder to read. I want the subscriptions written more simply, with the same handlers still receiving the same signals.

In Awake, the code subscribes to `OnSharingZoominSignal`, `OnSharingZoomoutSignal`, `CompleteImageSignal` and `ContinueColoringImageSignal` through `_signalBus.Subscribe<T>`. Each handler is wrapped in a delegate constructed by hand. The first three use a parameterless `Action`, and `ContinueColoringImage` uses `Action<ContinueColoringImageSignal>`. Passing the method groups directly lets the compiler pick the matching `Subscribe` overload and build the delegate itself, which reads more cleanly.

The catch is overload resolution. `Subscribe<T>` probably has both an `Action` and an `Action<T>` overload. A method group only converts to the one whose signature it matches, so the parameterless handlers should bind to `Action` and `ContinueColoringImage` to `Action<T>`. I need to confirm this compiles without ambiguity. If there is an `Unsubscribe` elsewhere, it should still match, because method-group delegates compare equal by target and method. A test should confirm that firing each signal still calls its handler.